The "Balken & Schichtplaner" entry in the Grafikvariante menu does nothing when clicked. The other variants uncheck their siblings and switch the graphic variant combo box. Choosing this entry should do the same and select the matching graphic variant. Until then, this view cannot be reached from the menu.

The menu setup builds balkenUSchichtplanerToolStripMenuItem with M("Balken & Schichtplaner") and passes no click handler. Because every item in grafikvarianteToolStripMenuItem has CheckOnClick set, clicking it only toggles its own check mark. The previously checked sibling stays checked, and cmbGrafikvariante never changes. The sibling handlers, for example the one that sets SelectedIndex = 4, loop over DropDownItems, clear Checked on every item whose Text differs from their own, and then set cmbGrafikvariante.SelectedIndex.

I'll add a BalkenUSchichtplanerToolStripMenuItemClick handler that follows the same pattern and pass it to M. Matching the existing handlers keeps the menu behaviour consistent, so I won't introduce a shared helper here. The index I'll use is 7. I still need to confirm that cmbGrafikvariante has at least eight entries and that entry 7 really is the Schichtplaner variant. Comparing items by Text means no two sibling items may share a caption. A test should check that clicking the entry sets SelectedIndex to 7 and leaves only this item checked.